The supply categories enum lacks the member names that other parts of the code and data use for the empty and catch-all categories, namely Undefined and Other. That code cannot use the one type. Both names should resolve to the existing values, so that nothing stored or transmitted changes.

SupplyCategories today is a flags enum with None = 0, Phyto = 1, Seed = 2, Fertilizer = 4, OtherSupply = 8, and All combining the four. Some code, probably the 002 and 006 areas, names the empty category Undefined and the catch-all Other. That code cannot share this enum without renaming or mapping everywhere. I want one type for both. Adding a second enum would mean conversions and a risk of the values drifting apart, so I add aliases instead: Undefined = None and Other = OtherSupply. The numeric values are unchanged and All stays the same.

Aliases have an edge case. Enum.ToString and serialisers that write names pick one of the duplicate names for a value, and which one is not guaranteed. Code that compares names as strings should be checked, and name-based JSON output should probably be checked too. The summary comment needs updating to mention the aliases. A test should check that Undefined equals None, that Other equals OtherSupply, and that All still equals 15.